When several item pickups or paintings are laid in the same second, they all roll the same result. Every painting shows the same picture, and every item box gives the same item. Each object laid at once should be drawn on its own, so that the rewards vary as they are meant to.

In ItemManager, both the painting roll and the item roll reseed Unity's Random with the whole seconds since GameManager.startTime, then draw at once. Any two ItemManagers that run this code within the same second get the same seed. They draw the same roll and ftRan for a painting, and the same itemRoll out of Random.Range(0, 15) for an item. The same seeding by whole seconds probably explains why RayBehaviour rays started together share a rotation.

I could drop the reseeding entirely. But the tests seem to depend on a fixed UNITY_RANDOM_SEED for reproducible runs, so I'd rather keep the time-based seed and add GetInstanceID(). That gives each object a different seed while staying deterministic. I'll do the same in RayBehaviour.Start. Because this shifts the random sequence, the long collision run may need a different seed. A test should lay about twenty items and paintings together and check that some items, but not all, come out unlocked, and that more than one painting comes out.